The save-to-DAT tests in both programs' test projects repeat the same block of five checks. Each block confirms that a newly created level gets the source heights and zeros after them, and that an existing level gets the heights but keeps its remaining bytes. The two copies differ only in the expected file length, so they can drift apart. Several tests also call Island() again in their assertions rather than reusing the level they loaded. I want these tests tidied so each check is stated once and each test compares against exactly the level it loaded.

Today SaveDatFillsANewLevelAndKeepsTheRestOfAnExistingOne loads Island(), saves to a fresh levl0002.dat and to an existing levl0003.dat written with 7s, and then asserts five things. The created file has the expected length. Everything past byte 32768 in it is zero. Its heights match Level.Heights(Island()). The existing file's heights also match. The existing file's bytes past 32768 are all 7. SaveDatFillsOnlyANewLevel in the other test project makes the same five assertions, differing only in the expected length (&H2EE88, which is 192136, there against 192137 here). CsvSavedIsOpenedAgain and MassGenerateTurnsALevelIntoABitmapAndBack also call Island() a second time just to get the expected heights.

Calling Island() again in an assertion is probably harmless if it returns the same content each time. Still, it hides what the test means, which is "the level I loaded", and it may write another file each time. I'll capture the path once in a local source variable in every test that loads the island, and compare against that.

For the duplicated block, the shared Level module is where Heights and Write already live, and both projects use it. I'll add a helper there that takes the source path, the created path, the expected created length and the existing path, and runs the same five assertions unchanged. The length has to be a parameter because the two projects expect values written differently, and I won't force them to agree. The 32768 offset and the 7 filler stay hard-coded in the helper. They're tied to how Level.Write builds the existing file and to how a DAT save lays out the heights, and neither differs between the two callers. I'll considered a single test shared across both projects, but they drive different TerrainMap APIs: one Save returns a Boolean and takes extra flags, the other doesn't. So only the assertions are worth sharing. The Assert.True checks on Save stay in the converter test itself.

No production code changes. What the tests pin down stays the same: a save into a new file zero-fills past the height block to a fixed length, and a save into an existing file replaces only the heights and leaves the trailing 7s intact. After the refactor, both test projects should still pass with identical coverage. The helper has a short doc comment saying what "filled and kept" means, so a reader doesn't have to decode the five assertions.